The MATLAB/QRev export breaks when a session has no ADCP measurements: it fails instead of finishing. It should still write a .mat file, empty if need be, and just skip the system test file. Also, when a temperature override is configured, the exported measurement temperature is converted the wrong way between units, so users with non-default display units get wrong values.

In the per-measurement export loop, the dispatched block always builds a MatlabExporter from adcpMeasurements[i], and ExportSystemTestFile always gets adcpMeasurements[i]. The loop index probably comes from something other than adcpMeasurements, so with an empty list both index into nothing and throw. Even where the exporter could end up null, matlabExporter?.Export() would give MatFileWriter a null list. My fix is to create the exporter only when adcpMeasurements.Count > 0, and otherwise leave it null. A null exporter falls back to an empty List<MLArray>, so an empty but valid .mat file is still written under the same skipFilesThatArePresent rule. ExportSystemTestFile gets the same count guard. I keep the overwrite and skip logic as it is, rather than skipping the iteration outright, so the file layout stays predictable. The calibration copy after the loop is left alone.

Separately, in the setup structure, when the override branch sets displaySoundSpeedOverriden and displayTemperatureOverride to 0, measurementTemperature is computed with ConvertFromDisplayUnit on systemConfiguration.TemperatureOverride. The override is probably stored in the base unit and should be turned into the display unit, so this should be ConvertToDisplayUnit. Tests should cover two cases. First, exporting a session with zero measurements should produce an empty .mat file, throw no exception, and write no system test file. Second, an override under a non-default temperature unit should export the correctly converted value.